The field that IsNumeric uses to track '+' characters has a misleading name. It reads as "more than one plus was seen", but it becomes true as soon as the first '+' appears. Anyone reading or changing the phone-number check could misjudge its logic. Rename it so the name says what the flag holds.

IsNumeric resets the flag to false at the start of each call, then scans the text. On a '+' it first checks the flag. If the flag is already true, this is a second '+', so the result becomes false. After that check it sets the flag to true. The field's doc comment already says it becomes true once a '+' has been seen. The name moreThanOnePlusInPhoneNumber contradicts both that comment and the code, because after a single '+' the field claims "more than one". plusInPhoneNumber matches what the field holds.

This is a pure rename. The declaration, the reset, the check and the assignment all change together, and the behaviour stays identical: "+4912345" and "12+34" pass, "++1" fails. I could make the flag a local variable instead. It is probably only used inside IsNumeric, but it is a private instance field, so I need to confirm there are no other readers first. For now, renaming it in place is the smallest clear fix. Any existing tests of IsNumeric should keep passing unchanged.